The money helpers in GlobalMoney (IncMoney, IncMoneyWithParam and the method that subtracts money) are hard to read. Each one keeps throwaway copies named ipv and inv just to log the balance before and after. Please tidy these methods so the logging reads clearly, with no redundant temporaries. The behaviour must not change: the same balance gets stored and the same log text gets printed.

Each of the three money methods reads GL_MONEY as a string, parses it into ival, and copies it into ipv. It then adjusts ival, copies the result into inv, calls UpdateMoney(ival), and logs "before=" with ipv and "after=" with inv. The inv copy adds nothing, because ival is never touched again after the arithmetic. The name ipv is also cryptic. I'll rename ipv to before and drop inv completely, so the log uses ival directly. I'm keeping a saved copy for the old value instead of rebuilding it afterwards (for example ival - value). Rebuilding it would be fragile in IncMoneyWithParam, where the amount comes from GlobalDataManager.GetInst().GetData(v) and would have to be parsed a second time.

The log strings stay the same, including the "inc money" prefix in the subtracting method, even though that wording looks wrong. Renaming it is a separate decision. Parsing behaviour also stays the same: a non-numeric GL_MONEY or a missing data key still throws, as the existing comment says. I'll leave indentation alone apart from the lines I touch. Tests should check that a stored balance of N with IncMoney(k) passes N+k to UpdateMoney and logs before=N, after=N+k, and that the subtract path logs before=N, after=N-k.